The ad-handling scripts have misspelled identifiers. The ads result callback is named AdCallackhandler and takes a parameter called resault. The rewarded-ad caller uses lunch and lunchonce as its flags. These names make the code harder to read and search. They should be spelled correctly, with ad behaviour left unchanged.

In ChartBoostStarter, the Unity Ads ShowOptions resultCallback points at a method named AdCallackhandler. Its ShowResult parameter is called resault, and it is switched on to log Finished and the other cases. The logic is fine; only the spelling is wrong. I'm renaming the method to AdCallbackHandler and the parameter to result. The assignment in the setup code has to follow, or the file won't compile. The handler is private by default, so the rename probably doesn't reach other classes, but a quick project search for the old name is still worth doing. I'm not changing the Debug.LogError calls or their messages here.

RewardAdsCaller gets the same treatment. The private booleans lunch and lunchonce become launch and launchOnce everywhere they appear: the Start assignment and the Update guards around Advertisement.isReady and Chartboost.hasRewardedVideo. This is a pure rename, so behaviour should be identical. The check is that everything compiles and that the rewarded ad is still instantiated at most once.